Picking a random multiplier occasionally throws an index-out-of-range error. Its weighting is also slightly off: boundary values favour the wrong entry, and a zero-weight factor can still be chosen. Multiplier selection should never crash and should respect each factor's weight exactly.

The shuffle in Multipliers computes ridx by flooring UnityEngine.Random.value times MultiplierFactors.Count. Random.value can return exactly 1.0, so ridx can equal Count and indexing MultiplierFactors fails. I clamp the result to Count - 1 instead of switching to Random.Range. That keeps the existing float-based approach and changes behaviour only in that one edge case.

The weighted pick walks the shuffled list and subtracts each Weight from count. It currently returns when count <= Weight. If count is drawn from a half-open range of zero up to the total weight, which I think it probably is, this test gives each factor one extra boundary value. It also returns a zero-weight factor when count is 0. Using a strict < makes each factor cover exactly Weight values and makes zero-weight entries unreachable. I still need to check how count is produced so the strict test matches its range. If count could equal the total, the loop would fall through. Tests should force Random.value to 1.0 in the shuffle, and should confirm that zero-weight factors are never returned.